The per-frame loop in this test harness is hard to follow. When a scenario runs, the branch that skips printing repeats the whole cleanup: clearing `Alert.Drawn`, clearing all six `InputEvents` buffers, calling `ImGui.EndFrame()`, then `continue`. The non-scenario path also inlines a long block that prints each frame's drawn texts, shapes, game alerts and mod inputs. I want the loop to read as "apply inputs, report the frame if not a scenario, clean up," with that cleanup written once. Output must stay exactly the same in both modes, so existing expected outputs keep matching.

At the end of each frame the loop first applies the buffered input events: attitude mode, target changes and burn updates. It then splits on `scenario`. In scenario mode it clears `Alert.Drawn`, clears the six InputEvents buffers (FlightComputerInput, BurnUpdate, AutoWarp, VehicleInput, ChangeTarget, Teleport), calls `ImGui.EndFrame()` and continues. Otherwise it prints a frame header, the de-duplicated texts, shape counts grouped by `Kind`, any game alerts in `Alert.Drawn`, and one line per buffered input event. It clears `Alert.Drawn` after the alert line but before the input lines, then clears the same six buffers and ends the frame. The cleanup appears twice, and the only real difference between the two paths is the printing.

I'll move all the printing into a static local function, `Print(int f)`, placed after `PrintLog`, and call it only when `!scenario`. The cleanup then runs once for both paths. I considered keeping the early `continue` and only extracting the print. That would still leave two copies of the buffer clears, and the next buffer someone adds could easily be missed in one of them. Guarding just the print call is simpler.

Order matters in two places. The alert line reads `Alert.Drawn`, so `Print` has to run before `Alert.Drawn.Clear()`. The input lines read the buffers, so it also has to run before those are cleared. Calling `Print(f)` at the spot where the printing block sits now, ahead of the clears, keeps both reads ahead of the clears they depend on. The buffers are read again only after the "apply" step has consumed them, and it only reads them, so nothing changes there.

Making `Print` static is a small guard. It can't capture locals from the top-level statements, so everything it uses has to be passed in (`f`) or reached through static state such as `ImGui.Background`, `ImGui.Foreground`, `ImGui.MouseDown`, `Alert.Drawn` and `InputEvents`. That also means the compiler will reject it if it quietly depends on `scenario` or some other loop variable. The `Point` helper that follows is already a static local function, so this matches the file's style.

For edge cases: in scenario mode nothing was printed before and nothing is printed now. The buffers and alerts are still cleared and `EndFrame` still runs, so no events carry over into the next frame. The old `continue` skipped only the printing and the second copy of the cleanup, which was the end of the loop body. Falling through therefore behaves the same, including the `!done` check in the loop header. I'll also add a blank line after the loop so the summary output block is visually separate from it. No other code needs changing.

To test this, I'd run the harness in non-scenario mode and compare against the existing output. The frame headers, texts, shapes, alert lines and input lines should match byte for byte. In scenario mode the output should be only what the scenario itself prints, with no frame lines. One frame should emit an input event to confirm it is cleared and not repeated in the next frame in both modes. The final "stock gauges hidden" and "after unload" lines should be unchanged.